The model browser test builds its own PersistentData, file list and collection names ("BrowserUser", "BrowserGame"), and it hardcodes which game file is excluded. So it checks a setup the game never uses. It should run against the real scene the game builds: the real file list, its real collection names, and the excluded game file the start actually configures. That way, a reload is proven to build one item per saved model as the player would see it.

Today ReloadingTheModelBrowserBuildsOneItemPerSavedModel creates a bare PersistentData object and adds a FileDialogList_Component by hand. It gives the component a dummy prefab and scroll view, the collection names "BrowserUser" and "BrowserGame", and an exclusion list of "G2". None of that matches what the game wires. If the real scene used other collection names or excluded another file, the test would still pass. GameScene now sets up the game's data and sets FileList.ExposedVariables.GameFilesToExclude to the default model. So I can build a GameScene and take its FileList instead of hand-assembling one. Other tests (the reset prompt, craft and model IO tests) are moving the same way, toward the scene and GameData.

The saved entries should go into the "ModelCollections" collection. Two are Persistent user models, A and B. Two are Temporary game models: G1, and the first entry of the list's own GameFilesToExclude. I want to read the excluded name from the component rather than spell out "Hover01". That way the test follows whatever the start configures. I probably need to check that the scene's list really reads user and game models from "ModelCollections". The rest of the test can stay: run, send ReloadFileList, and count the items. The test should pin down that exactly the two user models and the one game model not excluded become items, and the excluded default model does not.